The race-update code works, but several names say the wrong thing, which makes it hard to maintain. The per-car array of race positions holds last frame's places, not the current ones. The track-8 unlock flag is true only when a human car is in first. The collision "multipliers" actually divide the push. The per-frame random pick is really the car that looks around. The grand-prix end check and the airborne cutoff use bare numbers. I want names and constants that match what the code does, with no change to gameplay, saves or unlocks.

The position update copies each car's `racePosition` into `racePositions` and then resets the live value to `Car.activeCars` before recomputing. After that, the array only ever holds last frame's places. The overtake counter compares it against the new place, and a greater old number means the car gained a spot. Anyone reading `racePositions[a] > Game1.cars[a].racePosition` could easily take both sides for current values. I'll rename it `previousRacePositions` at every use: the declaration, the allocation sized to `Game1.cars.Length`, the copy loop and the two comparisons. The comments there already describe it as previous positions, so the name will finally agree with them.

In the track-7 unlock branch, `firstPlace` is set from `a < Camera.activeCameras` for the car whose `racePosition == 1`. It answers "is the leader human", not "is someone first". I'll call it `humanInFirstPlace`. The loop, the `break` and the message text stay as they are.

The grand-prix advance does `track++` and then checks against a literal 8, clamping to 7 before `goToPodium`. The 8 is the number of tracks. The tournament time table's last dimension also has 8 entries, and `Game1.trackNames[7]` is the eighth track. I'll compare against `TrackConstants.totalTracks` and clamp to `totalTracks - 1`. That only keeps behaviour identical if the constant is 8, so I need to confirm its value before relying on it. `goToPodium` still does the save, and the later save is still skipped. Likewise, `(float)(Math.PI / 4.0f)` in both airborne checks becomes `MathHelper.PiOver4`. That is the same quarter-pi as a float, and `MathHelper` is already used elsewhere in this file, so the threshold doesn't move.

In the car-to-car block, `pointMinusCorner3` and `pointMinusCorner2` hold a corner of car b's footprint. The subtraction of `rectCorner2` only happens inside the `pointInRectangle` call, so `carBCorner3` and `carBCorner2` are the honest names. `carAMultiplier` and `carBMultiplier` are used only as denominators: translate by sign divided by 100 or 400, and yaw by sign divided by a quarter of that. A larger value means a smaller push, so I'll call them `carAPushDivisor` and `carBPushDivisor`. The boosted-versus-unboosted assignments keep the same 400/100 pairs in the same branches. The one thing to watch is applying the rename to all four translate terms and all four yaw terms, so no mixed old name survives.

The head-turn code draws `Game1.random.Next(40)` into `random` and then indexes cars with it. The name shadows the idea of the generator and hides that it is a car index that only counts when it is below `activeCars`. I'll rename it `lookingCar` everywhere it appears: the bounds test, the lap and speed check, the proximity tests, the side-of-track check and the head-turn assignment. The π/6 and π/3 values and the ±0.2 jitter expression stay untouched.

None of this should change behaviour, so a test should pin down outcomes rather than names. It should check that a human car moving from 3rd to 2nd increments `overtakes` once, and that a loss or an unchanged place does not. It should check that track 8 unlocks only when the leader's index is below `Camera.activeCameras`. Finishing the last grand-prix track should go to the podium with `track` left at 7. Two overlapping cars, one boosted and one not, should get 1/400 and 1/100 pushes respectively, and a car at or above a quarter-pi air height should skip contact.